The effects manager keeps the results of `Instantiate` in locals that are assigned and then never read, in both the wall-hit and blood-out paths. This produces compiler warnings and clutters simple spawn code. The wanted outcome is the same effects spawned the same way, with the same throttling and mode-based colour, and no unused variables or pointless casts.

The wall-hit path spawns `GamePlayR.gameRes.hitWallEffect` at the hit point with the camera's rotation. It does this at most once per 0.2 seconds, guarded by `preHitWallEffect`. The blood path picks `bloodOutEffectGreen` in `GameMode.ZombieMode` and `bloodOutEffectRed` otherwise, under its own 0.2-second window in `prebloodOutEffect`. In both paths the spawned object goes into `goHit` or `goOut` via an `as GameObject` cast and is never used. The blood path also declares `goOut` up front only so both branches can assign it. Nothing later depends on these references, so the fix is to call `Instantiate` as a plain statement.

I am not keeping the variables with a discard or suppression, because nothing needs the instance. The timestamps still update after spawning, so the throttling is unchanged. The same cleanup applies to other scripts with unused spawn results or needless temporaries, such as the weapon impact switch and the gangster animation callback hookup. A test, or a manual check, should confirm that the effects still appear, that at most one spawns per 0.2-second window, and that blood colour still follows the mode.